The IrMC conversion drops or misreads some phone data. The Info Log's SAI and SAU values always come out empty in the decoded output, even when the phone reports them. The Device Info never shows the hardware date, firmware version or firmware date. A VMSG message that ends right after END:VMSG, with no final line break, does not decode properly, so its fields such as the box are missing. Examiners depend on these reports being complete. All of these values should appear in the decoded XML, and the tests should check for them.

The conversion tests only check the easy cases. The VMSG test always feeds text with a line break after every property, including after END:VMSG. The InfoLog test sends no SAI or SAU lines. The DeviceInfo test stops at SW-DATE. Because of this, three gaps in the IrMC decoding go unnoticed. The encoder for the Info Log says so itself: its comment notes that SAI and SAU are never parsed in ElementInfoLog, so those two elements are always written empty. That comment has to go once the parser reads them. Otherwise it becomes a false statement sitting next to code that now works.

For the Info Log, I add SAI:YES and SAU:NO to the input. I then assert on the exact elements Decoded/INFOLOG/SAI and Decoded/INFOLOG/SAU, not on a Contains check against the whole InnerXml. "YES" and "NO" are short enough to turn up somewhere else by chance, so only exact values prove the fields are actually parsed.

For the Device Info, I add HW-DATE, FW-VERSION and FW-DATE lines. The two dates should be reformatted the same way SW-DATE already is: 20020304 should become 2002-03-04. The version should pass through unchanged as R1A. I query with Decoded//Hardwaredate and similar paths, so the test does not depend on which parent element wraps these fields. Probably they sit beside the existing software date, but I don't want the test tied to that.

The VMSG case is the subtle one. The parser probably looks for END:VMSG only when a line break follows it. A message that ends exactly at END:VMSG then looks unterminated, and its properties are lost. I give it a minimal message with no trailing CRLF and assert that X-IRMC-BOX still decodes to Box INBOX. I append this to the existing VMSG test instead of replacing anything. The ordinary, line-terminated case keeps its current assertions, so the fix cannot break the common layout while repairing the edge case.